When the environment debugger restores the last dialog state, a background module that was open in the Portal view comes back as a project module. It should reopen in the portal, matching where the user left it, so the restored state reflects the saved view.

Right now, whenever `_lastDialogState.BackgroundAppModule` is non-empty, the restore path always sends a `ProjectModuleSelectedTechMessage` to `_stateMachineClientApplication`. The comment even says this is deliberate regardless of which view the module came from. That loses information: the saved state also records `View`, and when it is "Portal", restoring as a project module puts the user in the wrong place. I'll check `_lastDialogState.View` first. If it equals "Portal", I'll process a `PortalModuleSelectedTechMessage` with the same module name. Otherwise I'll keep the existing project-module message, so every other view behaves as it does today.

I'm comparing against the literal string "Portal" because that is probably how the view is stored. I still need to confirm the exact casing the state writer uses. An empty module skips both branches, as before. I'll update the comment so it describes the new split.

A test should restore a state with View "Portal" and check that a portal message is processed. It should also restore a state with some other view and check that a project message is sent. Finally, it should restore a state with an empty module and check that neither message is sent.